The data table join helper misaligns values when the right table has a non-key column whose name also exists in the left table. The result schema drops that duplicate right column, but each row still gets every right value, so later values shift into the wrong columns or the row has more values than columns. Inner and left joins should place each kept right column's value under its own column.

Today the result table gets the right table's columns only where the name is not already in dtblResult, via nonDuplicateColumns. The row values are built differently. In both the inner and left join queries, rowLeft.ItemArray is concatenated with the whole right ItemArray, either rowRight.ItemArray or, for an unmatched left row, dtblRight.NewRow().ItemArray. The existing comment states the assumption: no right column is skipped apart from the renamed link column. Once a second name is shared, the schema and the value arrays disagree in length and position.

I'll compute once, up front, the ordinals of the right columns whose names are not in dtblLeft. Both joins then append only the right values at those ordinals. In the left join, a let clause picks either the matched row's ItemArray or a blank NewRow array, so one projection covers both branches. I prefer building values from the kept ordinals over adjusting the schema, because dropping duplicates is the intended behaviour. This also keeps the value order tied to the right table's column order, which is the order nonDuplicateColumns uses.

One thing I still need to check is that filtering on dtblLeft names picks the same columns as filtering on dtblResult's columns. That holds only if dtblResult starts with exactly the left schema, which is probably the case. I also want to confirm how the temporary link column is handled relative to this filter. Tests should cover an inner and a left join where the two tables share a non-key column. They should check that each kept right value sits under the right column, and that an unmatched left row gets nulls or defaults for the right columns.